Decoding and test code elsewhere refers to VDM command-type, response and QC command values by other spellings, such as ACK, NAK, BUSY, NONE, NA and QC_NONE. Those names don't exist in these enums today, so that code won't compile. The enums should accept those spellings without changing any existing member's numeric value.

The first enum numbers its members implicitly: Initiator is 0, then Responder_ACK, Responder_NAK, Responder_BUSY and UNKNOWN follow, and Unstructured_VDM is pinned at 5. The response enum pins NACK at 0x50, Device_Cmd at 0xFF and UNKNOWN at 0x0. VDM_CMD_QC ends with Unknown = 0x0. Callers that expect the shorter names have nothing to bind to. Renaming the existing members would break every current reference and change the serialized names. Aliases that share the same value keep both spellings working, which matches the alias style used in the other SelvaDex enums.

I put each alias directly after its target. An implicit member following an alias counts up from the alias's value, so Responder_NAK and the members after it keep their numbers. NA is not an alias. It is a new member after Unstructured_VDM, so it takes the next implicit value, 6. I still need to check that no code already treats 6 as meaning something else. Duplicate values come with costs. ToString() and serialization may print either name for a shared value, Enum.GetNames grows, and a switch cannot use both an alias and its target as case labels. Tests should confirm that each alias equals its target numerically, that the existing values are unchanged, and that NA is distinct.